The int fields of TournamentDetail are initialised with a redundant cast, written as (int)0, which is noise when reading the class. Each such field should be initialised to a plain 0, with values and behaviour left unchanged, so the data class stays easy to scan.

In TournamentDetail, the int fields is_entry, regulation_gender, regulation_job_type, regulation_cost, regulation_rarity, regulation_legion and regulation_card_lv all start as (int)0. Casting an int literal to int does nothing. The compiled value is the same 0, so the cast only clutters the declarations. The string fields already default to "", and the nested objects default to new instances. I'm not touching those, so the documented rule that absent fields get empty values instead of null still holds.

I'll strip the cast only, and I won't drop the initialiser to rely on the implicit default. The explicit = 0 matches how the other fields in the class spell out their defaults. Nothing else about the class changes: field names, types and order stay the same, so serialisation and anything that reads these fields are unaffected. The same pattern probably appears in sibling server object classes, which are worth checking. A test only needs to confirm that a freshly constructed TournamentDetail still has these fields at 0.